Every time an interface text plane is built or its text is updated, the previous material or rendered text texture stays alive in memory. Repeated menu use, such as changing the track number, leaks GPU resources. Replaced materials and textures should be freed.

When the text-plane setup code builds a new material and assigns it to gp.renderer.material, the material the renderer already held is simply dropped. Unity does not garbage-collect materials, so it lingers. UpdateInterfaceTextTexture has the same problem. It nulls mat.mainTexture and clears _ShadowTex on the shared material before a fresh texture is presumably rendered, so each old text texture is orphaned. I will destroy the renderer's sharedMaterial before assigning the new one, and destroy mainTexture before nulling it. I am not relying on Resources.UnloadUnusedAssets, because that is coarse and runs late.

There are edge cases to check. If a caller-supplied TextTexture could already be the current mainTexture, it would be destroyed while still in use, so that path needs a look. The material I destroy must not be one other renderers share. Destroy on a null reference only logs an error, so a plane with no texture yet probably needs attention too. A test should capture the texture shown for "150", switch the track, and assert that the old reference now compares equal to null.